The PlayerPrefs keys for the level-end score, background music level and SFX volume level are typed as string literals in several scripts. A typo or mismatched case in any one of them would silently read 0 or write to a different key. All scripts should refer to these keys through the same shared definition, as the current track level key already does.

GameController4Map.Awake reads "LevelEndScore", "Bgmusiclevel" and "SFXvolumelevel" as literal strings. It already reads the current level through HashIDs.CurrentTrackLevelStr, so the class mixes the two styles. The level-end code writes "LevelEndScore" back, and the comment there relies on that key being the exact one Awake loaded. The same volume keys also appear as literals in MusicControlNoGCScript, and the SFX volume key in FirstSetControlScript's debug GUI. The casing is irregular ("Bgmusiclevel" next to "SFXvolumelevel"), which makes a mismatch easy to introduce and hard to spot. PlayerPrefs.GetInt just returns 0 for an unknown key, so nothing fails loudly.

I'll put the key strings into HashIDs next to CurrentTrackLevelStr and route every read and write through them. I won't add a wrapper class around PlayerPrefs, because the existing pattern is a HashIDs constant. The constant values must equal the current literals exactly, or existing saved prefs would stop loading. A quick check should confirm that the score saved at level end is what Awake reads on the next load.